Callers of the database layer's `DbSession.WhereOp` operators don't agree on names. This finance code uses `EqualTo`, `NotEqualTo`, `GreaterThan`, `Like` and `In`. Other finance and goods code uses `Equal`, `GreaterThan`, `Like`, `NotLike` and `In`. The operators are standardising on short uppercase names: `EQ`, `NE`, `GT`, `LIKE`, `NOTLIKE` and `IN`. Every query, update and delete here should use those names and filter rows exactly as before. The point is consistent naming across the data layer and a build that doesn't break when the operator names are settled.

This file builds its filters by passing parallel arrays to `dbSession.QueryDataTable` and `dbSession.Delete`: column names, `DbSession.WhereOp` values and filter values. The calls that matter are these:

- `QueryNotBackBills` filters on an empty receipt number, a live flag and a write-off prefix `"2V%"`.
- The bill-removal routine deletes liabilities whose items start with a base64-encoded index followed by `"^"`.
- Two prepaid queries match category and apartment, and require a create time greater than a formatted `afterDay` string. One of them also requires a non-empty receipt.
- Two lookups fetch bills whose guid is in a collection of guids.

The problem is purely one of vocabulary. This file writes `WhereOp.EqualTo` and `WhereOp.NotEqualTo`, while neighbouring finance code writes `WhereOp.Equal` for the same intent, and goods code does too. That is two spellings for one comparison. The operator names are moving to a compact uppercase set: `EQ`, `NE`, `GT`, `LIKE`, `NOTLIKE` and `IN`. Once that set is the only one, the old spellings here stop compiling. I want every call site across the data layer to read the same way.

I considered keeping the old members as aliases so this file needs no edits. That would preserve exactly the inconsistency this work is meant to remove, and readers would still wonder whether `EqualTo` and `Equal` differ. I also considered adding overloads that take strings like `"="` or `"LIKE"`. That would lose compile-time checking of the operator. A straight rename to the single agreed set is the smallest change that leaves one spelling per operator.

Each mapping has to be exact, because the arrays are positional and a wrong operator silently changes which rows match:

- `EqualTo` becomes `EQ`.
- `NotEqualTo` becomes `NE`.
- `GreaterThan` becomes `GT`.
- `Like` becomes `LIKE`.
- `In` becomes `IN`.

The order of operators in each array must stay aligned with its column and value arrays. In the second prepaid query, the fourth operator pairs with `Liability.COL_8_RECEIPT` and the value `""`, so it must remain not-equal. The `GT` comparison is made against a string formatted as `yyyy/MM/dd HH:mm:ss.ffffff`. How the session compares that string with the stored create time is not affected by the rename, and I leave the format untouched. The `IN` calls pass a `List<string>` in one place and, elsewhere in the project, `string[]`. I'm assuming the session handles both as before, though that probably deserves a quick look in the session code. The `LIKE` patterns keep their wildcards: the `"2V%"` prefix and `otherInfo + "%"`.

Beyond this file, every other caller of `WhereOp` has to move in the same pass, or the build breaks. That includes the finance liability queries using `Equal`, `Like` and `NotLike`, the income-bill lookups using `In`, and the goods menu query using `Equal` and `GreaterThan`. I'll search the whole project for each old member name rather than trust the files I already know about. The enum definition and whatever translates each member into SQL also need checking. That check should confirm `EQ`, `NE`, `GT`, `LIKE`, `NOTLIKE` and `IN` emit the same comparisons the old members did.

A test should pin down behaviour, not names. Against a fixture database, it should check that:

- `QueryNotBackBills` returns only live bills with an empty receipt number whose write-off starts with `2V`.
- The prepaid queries exclude rows at or before `afterDay`, and the receipt-filtered variant excludes empty receipts.
- The guid lookups return exactly the requested bills.
- The bill-removal path deletes only liabilities whose items begin with the encoded prefix.